When a vehicle arrives on site and aborts the suspect task, the suspect is reset twice. The task also keeps running after it aborts. Barricade destruction can also crash when a barricade has no on-site work object. The task should reset exactly once, stop cleanly, and tolerate missing work objects.

The abort branch in the coroutine calls Abort() and then SuspectReset(), then breaks out of the loop. Breaking only leaves the loop, so any code after the loop still runs after an abort. When the abort comes from vehicleEnterOnSiteAbort, VehicleEnterOnSite probably already queued the reset when it set that flag, so calling SuspectReset() here resets the suspect a second time. I'll guard the call on the flag so other abort causes still reset. I'll also swap the break for a yield break so the coroutine actually ends. A test should check that a vehicle-triggered abort produces one reset, and that other aborts still reset and end the coroutine.

In BarquadDestroy, target.onsiteItem.onsiteWork is dereferenced without a check. A barricade that has no onsiteWork throws there, and the rest of the handling is skipped, including the last-barricade failure logic. A null check is enough. The target still gets deactivated and the flow continues. A test should destroy a barricade with no onsiteWork and confirm nothing throws and the last-barricade handling still runs.